The time-limited flash sale window shows its gift's name, price and item counts, but the item slots don't show the right icons from the gift's configured row. Each slot should show the icon of the item that row lists, next to its count, and unused slots should stay hidden. Players need to see what they are buying, and the flash sale test should check the icons too.

The flash sale test already starts the game, triggers a lucky discount and checks the window's title, the 4.99 price and the counts 5 and 2 on Go_Item1 and Go_Item2, with Go_Item3 hidden. It does not check which item each slot shows. The window's behaviour lives in its Lua script, which has to read the gift's row to know which items it holds. For that, the row type RefActivityLocalRecharge has to be reachable from Lua. So I'm writing a wrap that exposes GetRefData, ItemList and ItemNum, and registering it with the other wraps in the Lua binder. ItemList is a List<int>, so Lua also needs a List_int wrap with get_Item and Count. I could instead have C# fill the slots directly. But the rest of the window is already driven from Lua, and splitting the work between C# and Lua would make it harder to follow.

The Lua loop has to index the list from zero to Count minus one, because get_Item passes the index straight to the C# list. It also has to hide any slot beyond the row's item count. The Lua script itself still needs a look to make sure it uses these bindings and sets each Img_Icon sprite. The test should check that the Img_Icon sprite names are Item_1001 and Item_16, beside the existing counts, and that Go_Item3 stays inactive. I'll also reword the test's comment to say the items and numbers come from the gift's row.